The UI tests each carry their own private helper for walking a form's control tree recursively: TuttiIControlli in one test file and Tutti in another. Both duplicate what the project's shared utilities already provide. I want the tests to rely on that shared recursive lookup. Then there is a single way to find nested controls, such as the unnamed Mono save-dialog widgets or modal buttons, and no drift between the copies.

Right now the test that saves an Excel file uses the private TuttiIControlli. It flattens the form's Controls recursively, filters with OfType to find the editable ComboBox with DropDownStyle.DropDown and the "Save" button, and compares the button text after stripping "&". A sibling test helper does the same job for modal dialogs through Tutti. The shared CComuniStatiche.getControlliRicorsiva<T>, which takes a Control.ControlCollection, already covers this. So I call it with f.Controls and modale.Controls and delete both local helpers. I keep the First predicates unchanged.

What I need to confirm is that getControlliRicorsiva returns the same controls as the removed helpers: it should descend into every child and yield controls of type T. Otherwise the Mono dialog's nested ComboBox or Save button could go missing and First would throw. When the helpers go, some using directives may become unused, so I'll trim them in the affected files and make sure everything still compiles. The existing Excel-save test, which checks the header cells and the row-2 subject value, should keep passing unchanged. That shows the lookup still finds the dialog's controls.